The option-source analytics record fields still declare their price-valued columns (Price, Value, Sum P/L, P/L) with the price type from the old utility namespace. The price type is now used from the Avalanche namespace, and the option source already reads its records through that type. These field declarations need to match, so the analytics fields build and report the same type the rest of the code expects.

Right now the static RecordField declarations for Price, Value, TotalPL and SinglePL give typeof(DalleZo.Utility.Price) as their field type. The option-source code that reads them is moving to the Avalanche types. For example, ReadRecordDbl tests fld.FieldType against typeof(DalleZo.Avalanche.Price) and then casts to that type. If these analytics fields keep the Utility type, that check fails and the code falls through to a (double) cast on a Price object, which would throw at runtime. Because FieldType is compared by identity, the field declaration and every reader must name the same type.

I keep the names fully qualified. The doc comment above them says this class has its own members named Price and Value, so a bare Price would resolve to the static field and not the type. The change is only the namespace prefix on those four fields. The TCurrency-typed USD fields keep their type. I should still search for any other remaining DalleZo.Utility.Price uses in comparisons against these fields. A test should read an analytics record's Price or P/L through ReadRecordDbl and confirm it returns a double rather than throwing.